The test suite's shared helpers use one name for two things. P1 and P2 mean the character selectors in the selection and net tests, but the fighting pawns in the fighter and prop tests. Because of that, a test file cannot pull in both helper sets, and files keep private copies of helpers for the script path, reaching battle and a pawn's hits. I want the selectors and the pawns to have distinct, consistent names across the suite and those copies to go, so that any test can use both sets. No test assertion should change meaning.

These selection tests reach the two selectors through the bare names P1 and P2. They check Inited, SelectMark, CurrentButton, GetResultIndex0 and GetResultIndex1, IsSelectComplete, and the Lock and Ready renderers. The names probably come from a static import of a shared flow helper. The fighter helpers, also imported statically by other files, use P1 and P2 for the pawns. In the prop tests, for example, Put(P1, x1, y) moves a pawn. As long as no file imports both, nothing clashes. Once one does, every bare P1 becomes ambiguous and the file won't compile.

That is what pushes the change now. The prop tests want the flow helpers and the fighter helpers together. The editor menu tests keep their own P1Pawn and P2Pawn read off garterexHudTimer, plus private Started and InBattle wrappers, only because the pawn names were taken. The net tests carry a private Script lookup that walks up from AppContext.BaseDirectory to find the play folder. That lookup probably belongs next to the other shared helpers as PlayFile.

I could rename the pawns instead, or qualify every use with the class name. Pawns are used far more widely across fights, props and editor menus than selectors are. The selectors show up mainly in these selection tests and the net tests. So P1 and P2 stay the pawns, and the selectors become Sel1 and Sel2. Qualifying every call would bloat the assertions without fixing the naming clash itself. In this file the change is purely mechanical: each selector reference switches to Sel1 or Sel2, and each asserted value stays the same. That covers the single-mode test binding device 1 to the right side at socket 3, the pick of 5 then 6, the locked icon leaving the result at -1, cancel behaviour, the AI finishing P1's picks within 4 seconds, and the two-player flow.

Some names need care because they are not the selectors. Manager.P1SelectPawnIndexList and P2SelectPawnIndexList are manager properties and must stay untouched. The same holds for View.Sockets. In the net test, the comments still talk about P1 and P2 as sides, which is fine prose. The code, though, must use Sel1 and Sel2 where it reads GetResultIndex0 or CurrentButton. In the editor menu tests, the pawn lookups switch to the shared P1 and P2. InBattle gets inlined as ToBattle followed by GameHost.Run(1f). The Die test there no longer checks that the next pawn spawns at P1SpawnSocket; it is renamed to say it only stops the pawn and lets its parts fall. I still need to look at where the respawn behaviour gets covered so it isn't simply dropped.

Other things have to move too. The shared flow helper has to expose Sel1 and Sel2 in place of its old P1 and P2 and gain PlayFile. The prop tests lose their private Hits helper and the Taiji, coin, bow and MinoBoom cases, which are now shown with their skills elsewhere. Hits is still called in an unchanged prop test, so it probably moves to a shared helper; I need to confirm that. The net test drops System.IO once Script is gone. I need a search across the remaining test files for any other P1 or P2 that meant a selector, because the compiler only complains where both imports meet. A file that imports just the flow helper would otherwise fail on the vanished name.

The tests themselves are the check. Every selection and net assertion should pass unchanged with the new names, and EngineHost.Errors should stay empty where it is asserted. The file that imports both Fighters and GameFlow should compile cleanly, which proves the ambiguity is gone.